Several checkpoint and door behaviours misbehave during play. If the player walks into an action checkpoint, steps out and walks back in, one press of the Action button runs the step's action more than once. An objective-task checkpoint that has an action particle but no before or after objects throws instead of playing its particle. The house's main door snaps shut three seconds after anything leaves its trigger, even while the player is still standing in the doorway. Each of these should behave once and sensibly, and the level tests should hold that behaviour in place.

The level tests drive scenes through a small script of enter, exit, click, wait and show commands, then read traced values out of the output. I am extending three of them so they cover what the player actually hits, rather than writing new fixtures.

Action button first. When the player enters an action checkpoint, CheckPointSystem turns ActionTriggerButton on and adds a PerformAction delegate to its onClick. A comment there says it plainly: every trigger adds a listener and none is removed. Entering the same checkpoint twice therefore leaves two listeners, and one click performs the action twice. Removing the listener when the player exits would be fragile, because the delegate is an anonymous lambda and other checkpoints may have left their own listeners on the shared button. Clearing all listeners right before adding the new one is simpler and fits the rule that the button only ever serves the checkpoint the player last entered. To test it, I make R/1 an ObjectiveTask with CallAFunction and give it a child x. The script enters, exits and enters again, then clicks Action. Exactly one line equal to "its function" must appear, which is probably the line that task writes when it runs. The test keeps its old checks that there is no coroutine error or exception, that R/2 ends active and that HUD/Action ends inactive.

Particle next. The action code instantiates ActionParticle at AfterActionObject's position with BeforeActionObject's rotation, and neither object is checked for null. A PickORPlace task with only a particle set therefore fails. The fix falls back to the checkpoint's own transform for whichever object is missing. Skipping the particle when those objects are absent would be wrong, because the designer clearly asked for it. In the long walkthrough test the route grows to eleven steps, with R/12 as the inactive end. R/11 becomes a PickORPlace task with ActionParticle Spark and only a child x, and no before or after objects. After entering it, Spark(Clone) must show active. The Spark trace therefore becomes "active|active". The existing "no object Spark(Clone)" check still proves that the first copy was destroyed after its duration. I also assert that no "exception:" appears anywhere in the output.

Door last. MainDoor sets the animator integer on any enter, and every exit starts a coroutine that sets it to 0 after 3 seconds without condition. A car leaving while the player is still inside closes the door on the player. Keeping a count of colliders inside, and closing only when that count is zero after the wait, covers several overlapping occupants. Tracking a single object would not. Each exit still starts its own timer. A later timer closes the door once the last occupant has left, so I do not need to cancel earlier coroutines. The test now has the player enter House/Door alongside the car. The car exits, and after 3.1 seconds the parameter must still be MainDoor=2. The player then exits, the parameter stays 2 at 2.9 seconds and drops to 0 at 3.0. The expected trace becomes "MainDoor=2|MainDoor=2|MainDoor=0".

One edge case: the count could in principle go negative if an exit arrives without a matching enter, for example from a collider that was already inside when the scene started. The door would then stay open. I accept that for now, but it still needs a look at scene setup.

Other fixes in the same sweep have their own tests elsewhere. These are the HUD timer following isTimeTrial, the texture index actually being stored on N, and RotationToCheckpoint rotating the other object rather than assigning the checkpoint's rotation to itself.